The match-three level code carries many stale using directives that add noise and probably break or slow compilation as namespaces move. Callers also have to pass a second cell to BombCollaps even when there is none. The code should build cleanly, and a single-cell call should be allowed.

Right now BombCollaps requires both currentCell and bCell, and there is a branch for LevelNumber 4 at its start. Callers with no partner cell must pass an explicit null. I'll give bCell a default of null, as I'm doing for bCell in SwapCollapse. I prefer this to adding an overload because it keeps one entry point and leaves existing two-argument calls unchanged. The catch is that SwapCollapse's own comment says later steps read the other cell's item. So I still need to check that BombCollaps, and anything it hands bCell to, tolerates null rather than dereferencing it.

In the same cleanup I'm dropping usings this file probably no longer relies on: MatchThreeServices, Tutorial, Services.Legacy, TimeServices and its Interfaces, and UI.Dialogs. System.Application stays. The other files get the same kind of tidy-up, plus fixes where references moved, such as SceneLoaded.Map and InGamePanelStateType. A test should confirm the project compiles and that calling BombCollaps with only currentCell behaves exactly like passing null explicitly, including on level 4.